The service-restart helper and the other collector code still log at the old informational level, `LogLevel.Info`. That value no longer matches the log-level naming the logger now expects, which is `LogLevel.Information`. Because of this the helper and its neighbours are out of step with the rest of the project and may not build against the updated logging API. Every informational message should be written at the expected level, with the message text, method names and restart behaviour left as they are.

The restart routine logs several things at `LogLevel.Info`: the early exit when `serviceName` is empty, the "Restarting" notice, the current `ServiceControllerStatus`, and the stopping, stopped, starting and started messages. The flow around these calls is simple. It returns early if there is no service name. It calls `StopService` only when `IsServiceStopped` is false, then always calls `StartService`. The only problem is the level identifier. The logging side now uses `LogLevel.Information`, so every `Info` reference has to be renamed.

I considered keeping `Info` as an alias on the enum so call sites could stay untouched. That would leave two names for one level and let the old spelling spread further. Renaming at the call sites is mechanical and makes the intent clear. I will leave the branches that log failures alone, since they presumably use a different level. The message strings and the `nameof(RestartService)` context arguments stay exactly as they are, so log output and anything that searches for these texts are unaffected.

The same rename is needed everywhere `LogLevel.Info` appears: the manifest module, the execution scheduler, the AMT driver helper, the manifest upload service, and whatever else a project-wide search finds. Tests should assert that each informational message in `RestartService` is emitted at `LogLevel.Information`. That covers the missing-service path, the already-stopped path where stop is skipped, and the full stop-then-start path. The tests should also check that the message text is unchanged, and a clean build is needed to confirm no `Info` reference remains.